The low-health warning test is fragile. It asserts that the blink flag is set and the "two" texture is hidden right after one frame, then visible after 0.55 seconds, so it depends on the exact blink phase. It should check that the warning really blinks, whatever the starting phase.

Today the test starts level 1 and sets FireButton.Playerhealth to 2. It steps one frame and asserts that GameController.blink is true and that no "Texture two " entry is drawn. Then it runs 0.55 seconds and expects that entry to appear. Those checks sample two single instants, so they hold only if the blink toggles on a particular frame and in a particular direction. Any change to where the blink timer starts or how it toggles breaks the test, even when the warning still blinks correctly. Asserting the flag directly also ties the test to internal state, not to what is drawn.

Instead I step 60 single frames and count the frames on which a "Texture two " entry is drawn. I then assert that the count falls between 25 and 35. That range rejects a texture that is always shown or never shown, and accepts roughly half, which is what an on/off blink should give regardless of phase. The rest stays as it is: health goes to 0, the test runs 0.9 seconds, and levelFailed must still be false.